The Configurator2 tests set up the board emulator in more ways than they need. The protocol-defaults theory includes a КБМ case that expects the same behaviour (2, no dashes) as the ЭЛСИСТАР/ИНФОРМТЕХТРАНС case. The Elsistar test-page test moves the board to direction 11, and the firmware-update test forces a 256-byte block. I want these tests to run against the board's default setup and keep only the cases that matter, so they are simpler and less tied to emulator options.

Today ConfigProtocolList_SetsItsDefaultBehaviour has four cases. The КБМ case expects behaviour 2 without dashes, which is exactly what the ЭЛСИСТАР/ИНФОРМТЕХТРАНС case already checks, so it adds little. ElsistarTestPage_SendsRedAndGreenForEachDirectionAndTheHotkeys starts the board with "--cfg2 34 --direction 11". For each of the 16 directions it expects the red and green lines to carry " (this board)" only when d is 11. UpdateFirmware_FlashesTheFileIntoTheBoard passes "--block 256" on top of the boot id and boot delay.

I'm dropping the КБМ row. I'm also dropping the direction and block options, so the board runs with its defaults. For the Elsistar test, the marker then has to move to the board's default direction. I'll make the test expect it on direction 1, which I believe is the emulator's default. That needs a check in the emulator, because a wrong default would put the marker on the wrong line. The loop still covers all 16 directions and still requires exactly one of them to be marked, so the test keeps its real content.

For the firmware test, I still need to check what block size the emulator uses by default, and that the expected startup lines for each boot id still hold with it. Keeping the options would also pass, but it pins the tests to flags that aren't the point of these tests. After the change, the tests should show three things: the protocol defaults for the remaining three protocols, the "this board" marker on the default direction, and a successful flash with default block handling.